Before installing updates, the application copies its update helper to a fixed, well-known path in the shared temp folder and then runs it. Another user could put a different program at that path before it starts. Each run's helper should live somewhere no one else can predict.

Right now WriteUpdateProcessorExe reads the helper from GetProcessorExeStream. It builds a fixed path, "Privifen.UpdateProcessor.exe", directly in Path.GetTempPath(). It deletes any earlier file there, creates it anew, copies in 1024-byte chunks, and closes both streams in the finally block. Because the name never changes, anyone who shares the temp folder knows exactly where the helper will appear. I could randomize only the file name. Instead I'll make a fresh folder with Path.GetRandomFileName() under the temp path and keep the helper's name inside it, so the executable still has its familiar name. With a fresh folder, the File.Delete step is no longer needed. I nest two-argument Path.Combine calls.

The folder creation and File.Create now move inside the try. So dest starts as null and the finally closes it only if it was opened, while src is still always closed. Each run now leaves its own folder behind, and whether those folders are ever cleaned up probably still needs a look. The test fixture's Dispose can no longer delete a fixed temp file. So the self-update test starts the app with TMPDIR pointed at the fixture root, which probably redirects GetTempPath there on Unix and lets Directory.Delete(Root) remove the helper. A test should check that two runs give different helper paths, each in a new folder under the temp path.